The chip-amount formatting helper on NumberFormatter is called `bds`, which tells a reader nothing about its purpose. It is used across the Game4, Game5, Game6 and PointGame UI. It should carry a descriptive name so call sites read clearly. Displayed output must not change.

In the profile page, `bds` formats two values. One is the player's table chips, `member.jetton`. The other, shown only for the local account, is the account's total coin minus those jetton. Every other game screen uses the same helper for pots, blinds, call, raise and all-in buttons, jackpot values and chip animations. The name is unclear. I want to rename it to `Format` on NumberFormatter and leave the formatting behaviour alone, so this is a pure rename.

I prefer renaming in one pass over adding a wrapper next to `bds`. Keeping both names would leave two entry points for the same thing, and the unclear one would keep getting used. That means every caller has to change together. That covers the Game4 root, player poker, chips and animation classes, the Game5 and Game6 pages, the PointGame hall and its player panels, and probably more files I still need to search for, along with the definition itself. Callers pass long values and literal ints, so the renamed method has to accept both, as it probably does today. A compile of the whole project is the real check. Beyond that, a small test should show that `Format` gives the same string as before for zero, small values and large values.